The panels of the main window share one configuration object, but the base class keeps it in a field named `aq`. Nobody reading the panel code can tell what that name means. The receive/display panel also keeps its own private copy of the config and its own `Config` property, separate from the base class. The panels can therefore end up holding different references depending on how `Config` is assigned. Every panel should read and write the one shared config through a single, clearly named base field, so options toggled in one place are seen everywhere.

Today `ctlBase` holds the shared `CopFile` in a protected field called `aq` and exposes it through a `Config` property. The quick-send panel reaches into it as `base.aq` throughout. `Init` uses it to pull `InstanceData` and to set the CR, clear, add-to-list and checksum checkboxes and the repeat-rate box. Each checkbox's `CheckedChanged` handler and `numRate_ValueChanged` write back into `base.aq.Options`. The checksum step, the text-to-bytes conversion and the format switch read `CheckSumMethod` and `GetCRString()` from it. `DataEditor` and `frmCalculator` are constructed with it. The send-list panel uses the bare `aq` to fill its list view, send selected items and append new ones.

The name `aq` says nothing. The bigger problem is the receive/display panel. It declares its own `private CopFile mConfig` and its own public `Config` property backed by that private field. Since these panels are probably all `ctlBase` subclasses, that property probably hides the base one. If a caller assigns `Config` through a `ctlBase` reference, the base field is set and the panel's private field stays null. If the caller goes through the derived type, the reverse happens. I would rather not have two storage slots for what is meant to be one shared object.

I could leave `aq` alone and only delete the duplicate in the receive panel. I want the base field to carry a meaningful name, though, and `mConfig` already matches the `m`-prefix style used for `mData`, `mFormat` and `mIsSendEnable`. So I rename the base field to `mConfig` and keep the public `Config` property with the same get/set shape. Once the base has a protected `mConfig`, the receive panel's private field of the same name would shadow it. Deleting that field and its property together removes the shadowing and the hidden property in one step, and the panel then uses the inherited storage. Its remaining uses of `mConfig` keep compiling, now bound to the base field. I also update the doc comment on `ctlBase`, which names the config field.

The rest is mechanical. In the quick-send panel every `base.aq` becomes `this.mConfig`, including the null check in `Init` and the one in the format-change branch. The send-list panel's `aq` references become `mConfig`. I still need to search the whole project for other `ctlBase` subclasses or forms that touch `aq` directly. I also need to check for any other subclass that declares its own `mConfig` or `Config`, since it would now collide with the base in the same way. Callers outside the panels that go through `Config` are unaffected, because the property name and type stay the same.

There is an edge case in the receive panel. If anything used to assign its private `mConfig` field directly, rather than going through the property, that now writes the base field. That matches the intent, but I'll look at its constructor and initialisation to confirm nothing depended on the two being separate. No serialisation or designer code should refer to a protected field name. If the designer files for these controls set `Config`, they keep working.

A test should pin down that assigning `Config` through a `ctlBase` reference on the receive panel is visible to that panel's own logic. On the quick-send panel, toggling `chkClear`, `chkAddReturn`, `chkCheckSum` and `chkAddToList`, and changing `numRate`, should update the same `CopFile.Options` instance that was assigned. After `Init`, those controls should reflect that instance's values. The send-list panel's add and send paths should operate on that same `SendDataList`.